Two problems in the syringe-use action. First, when a player gives a new injection order while an injection is still in progress, the pending dose goes to the new target and not to the creature that was being injected. Second, finishing the action crashes when the container holds no syringe. The interrupted dose should reach the original target, and ending the action should not fail when no syringe is present.

In ordenUsaJeringuilla, the current code clears m_bHeInyectadoVeneno and sets m_pBichoAInyectar to the new order's creature before it checks whether we are in E_INYECTANDO with no dose delivered yet. Since the flag has just been cleared, that check is always true while injecting. PriInyecta therefore runs against the target that was just swapped in. The fix is to do the check and the PriInyecta call first, while m_pBichoAInyectar still points at the old creature, and only then reset the flag and take the new target.

Simply dropping the early reset would be wrong. The flag has to be false again for the new order, and a dose that was already delivered must not fire a second time. With the new order, the "already injected" state is still honoured, because the check reads the flag before it is reset. A test should interrupt an injection midway with a new order and assert that the first creature receives the dose and the second does not, so far. It should also cover an interruption after the dose has already landed, which must not trigger another injection.

Separately, the end-of-action code chains GetContenedor().GetBichoDeTipo(TPB_JERINGUILLA).SetNoTransferiblePorUso without checking the GetBichoDeTipo result for null. The comment there admits it assumes a syringe is always present. I'll add a null check on the GetBichoDeTipo result, so that a container without a syringe is skipped instead of throwing. A test should end the action with a container that holds no syringe.